When a monster moves, the board highlights every free tile within its speed as the crow flies, counting row and column steps, even when enemy monsters wall off the way. The move could then land where the walk itself cannot go. Only tiles that a real path within the monster's speed reaches should be offered.

GetMovementTiles now scans the whole map and keeps any tile whose Manhattan distance from the selected monster is at most speed plus speedEffect, as long as nothing stands on it. It never checks the tiles in between. So a line of enemy monsters does not block it, and the offered targets do not match what BoardCharacterMovementController actually walks. I'll swap the distance check for a breadth-first flood from the monster's tile. It takes four-way steps within the map bounds, keeps a step count per tile, and spends at most the reach. It passes through free tiles and the player's own monsters (IsTileOccupided). Only free tiles go on the result list. Enemy tiles stop the flood. A breadth-first search fits better than a distance formula, since it gives the shortest walk for each tile.

The test places both teams and waits until it is Bob's turn. Bob moves a monster from (5,7) to (5,5), accepts, and ends his turn. Then Alice selects Ember at (5,2) and clicks (5,6). Ember must stay at (5,2), and no Accept Move button may appear. That shows the blocked tile is refused even though it is within straight-line reach.